The audit log search misbehaves on MySQL when the search text contains a backslash. Matches are wrong or missing because the text is not matched literally. The same problem affects a few other text searches in reports and resource lists. Separately, the audit log detail view builds HTML from the stored old and new values, so any value containing characters like "<" or "&" displays wrongly. Searches should match what the user typed, and stored values should display as plain text.

The audit log filter builds its LIKE clause by concatenating the user's text after doubling single quotes, and it checks the same text against the Tabela, oldValue and newValue columns. On MySQL, backslash is an escape character inside string literals, so a search containing "\" gets consumed or changes meaning before LIKE even sees it. SQL Server does not treat backslash that way. So I double backslashes only when DAL.IsMySql is true, and I keep the existing quote doubling. The same fix goes into the resource Label filter and the two report query engines that build LIKE clauses, the access report on d.name/u.name and the user report on name, registration, rg and cpf. I use the same conditional form in all of them so the providers behave the same. I am leaving % and _ alone here, which means they still act as wildcards.

For display, the exhibition string wraps column names in <b> and joins entries with <br>. The value that comes from GetValue is inserted raw, so markup characters inside stored data break the rendering. I encode &, < and > on that value only, and I replace & first so the other two don't get double-encoded. The structural tags stay intact. This applies in both branches, the update comparison and the single-row insert. A test should check a MySQL search for a value containing a backslash, and check that a stored value like "a<b&c" renders as literal text.